The runtime invoke entry point now takes its exception slot as an out parameter instead of a ref one, and every generated wrapper still passes that slot by ref. Those calls no longer fit the signature, so the wrappers have to move to the new convention. Out is also the more honest contract: the caller reads the slot only after the call, to rethrow a native exception. What matters is that the wrappers in this file behave exactly as they did before: same arguments, same rethrow, same handling of the result.

Every wrapper in this file follows one pattern. It builds a stackalloc'd argument array, or passes null for the parameterless constructor of the nested __c class. It declares a local IntPtr exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer, the arguments and the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary before touching the result. The static builders on OldChoice pass IntPtr.Zero as the instance, because they are static. The __c methods pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Today the exception slot goes in by ref.

The need comes from the invoke signature. Its last parameter is meant to be out, which says the callee produces the value and the caller only reads it afterwards. That is how these wrappers already use it: nothing reads the initial zero before the call. With the parameter declared out, a ref argument no longer compiles, so all five call sites in this file have to pass out exception. The other generated files need the same edit, including the ones that name the local exc, ex or intPtr and the ones typed nint. I'll sweep the remaining call sites with a search rather than trust that I've got them all.

I could drop the IntPtr.Zero initializer, because an out argument doesn't need definite assignment first. I'm keeping it. The one-token edit matches what I'm doing everywhere else, and it keeps the wrapper safe if the native side ever returns without writing the slot. Whether il2cpp_runtime_invoke always clears the exception pointer on success still needs a look. If it doesn't, a stale value could make RaiseExceptionIfNecessary throw on a good call. Starting from zero rules that out however the out argument is marshalled. I'm also leaving the rest of each wrapper alone. The null check that turns a zero result into null for the CustomChoiceTargetBuilder overloads stays. So does the direct construction of Il2CppSystem.ValueTuple<LocalizableText, bool> from the raw result in the two lambda helpers. That second spot has no null check, but it is outside this task.

On edge cases: the __c constructor discards the invoke result and only checks the exception, so only the argument form changes there. The string helper still converts its argument with IL2CPP.ManagedStringToIl2Cpp before the call. In every wrapper the order stays the same: invoke, rethrow, then read the result. That order is what keeps a failed native call from being wrapped as a real object.

Beyond this file, every caller of il2cpp_runtime_invoke in the project needs the same treatment. That includes generic invocations through the per-T method-info stores and virtual ones resolved with il2cpp_object_get_virtual_method. Anything that still passes ref will fail to build, so the compiler will point me to whatever I miss. I should also check for hand-written callers outside the generated wrappers, since those could hit the same error.

For tests, the first check is that the project compiles with no ref arguments left at invoke call sites. Behaviourally, a call into a native method that throws must still come back as a managed exception from RaiseExceptionIfNecessary. A call that succeeds must leave the slot at zero and return the wrapped object. For the OldChoice builders, a zero result must still map to null. A test that sends one throwing and one non-throwing call through a static and an instance wrapper would cover the exception path these edits touch.